The shop cannot tell the player which of its items are new to them. Items also cannot be recognised as doors, walls, wall decorations or ground pieces, so nothing can treat those kinds differently. The shop wants a "new" badge on each item the player has not yet seen there, and a new-item count on each category tab, so that fresh stock is noticed.

Today the item wrapper only knows two categories from the cell-board item, ingredients (10) and recipes (11), each checked through a property that is null-guarded against the cell-board item. I'll add door, wall, wall-deco and ground categories (50–53) the same way: a constant plus a null-guarded property each, so callers never have to compare raw numbers. For "new in store" I'll combine the existing visibility check, IsVisibleInStore, with the seen-flag store, keyed by the item id as a string under the Item type. Putting that on the item means the item cell's badge and the category's new count both use one definition, and neither has to consult the flag store itself.

The seen set is static and lasts only for the run, so tests must clear it between cases, along with the other statics the test setup resets. Otherwise one test's marks leak into the next. A test should check these cases: an item hidden from the store is never new; a visible item is new until it is marked seen under its id; and an item with no cell-board item reports false for all the category properties. Where items get marked seen still needs a look in the shop flow.